The data panel and the wall board take two strings still named as debug lines (dbg1, dbg2). In practice they carry the in-flight pad line and speed line. The names and the doc comment should say what the lines actually are, so readers don't treat them as throwaway debug output.

Right now DrawData takes dbg1 and dbg2. If dbg1 is non-empty, it draws both in amber, each fitted to 33 characters, at y 15 and y 7. The summary comment calls them "two debug lines". The Station class feeds them from _dbg1 and _dbg2. It also uses _dbg1.Length > 0 as the in-flight flag for DrawWall and passes _dbg1 as the pad text there. So the values are real flight readouts, not diagnostics, and the names hide that. The fix is a straight rename to padLine and speedLine, for both the parameters and the Station fields. The summary comment and the inline comment get rewritten to match.

I'm keeping the behaviour exactly as it is. The gate on padLine stays, and so do the 33-character fit, the positions and the colour. The wall-board change string also keeps the same concatenation order. I still need to check that the unseen parts of Station that assign _dbg1 and _dbg2 get renamed too. A test should pin down that the data panel draws nothing on those lines when padLine is empty, even if speedLine has text.